The SubD modeling "All" selection ribbon command still sets and checks the selection filter with the old TopologyType.All name. The rest of the app is moving to descriptive topology and selection-option names. This command should match that, so it keeps building and keeps selecting every sub-object type.

In UISubDModelingCommands, the handler for AllSelectionRibbonCmd sets selectionCmd.ActiveSelectionFilter to TopologyType.All and ActiveFilterOptions to SubObjectOptions.None. The state query for the same command checks its ribbon item when the active filter equals TopologyType.All. The enum naming is being cleaned up across the codebase. Other places already move to Face, Object, SelectGroup, SelectElement, None and AddToSelectionList. The "all" member becomes AllSubObjects, which says plainly that it means every sub-object kind.

Both spots have to change together. If only the setter moved, the toggle would never show as checked. SubObjectOptions.None stays as it is. I am only renaming here, so behaviour should not change. Other uses of TopologyType.All elsewhere in the project still need a search so none are left behind. A test should check that running AllSelectionRibbonCmd sets the filter to AllSubObjects and that its ribbon item then reports as checked.